Applying inventory integrity repairs goes wrong when a part has both an item-total finding and a location finding with the same location, such as an empty one. The item-total correction is pulled onto the location path and never applied as an item total. Each finding should be repaired against its own record.

Right now the apply loop groups findings by PartNumber and Location only. It decides isItemTotal by checking that every finding in the group is ItemQuantity or ItemValue, so any location kind in the group sends the whole group down the location path. An item-total finding has a location too, probably empty, and a location balance can also sit at an empty location, as with part A1 in the test. When that happens both findings land in one group. The item finding is then handled as a location repair against the wrong snapshot, or it gets reported as stale.

I'll add the item-total flag to the grouping key and read it back from group.Key.IsItemTotal. That way one key always maps to one kind of record. I could split the list into two loops, but that would repeat the snapshot lookup and apply logic. A group holding only item kinds behaves as it did before. The snapshot lookup after the key probably needs a check to make sure it tells item rows apart from location rows. The test should seed an item total of 9 and a location balance of 5 with an empty location, then expect both "A1||LocationQuantity" and "A1||ItemQuantity" to be applied and nothing to be stale.